The test fixtures that build Access databases on the fly have stopped working: opening a connection no longer creates a missing .mdb file. The tests need their database files, including the FenviNia.mdb expected beside Parts.mdb, to exist before any SQL runs. Otherwise setup fails before anything is checked.

The setup here takes a fresh temp directory from Drawing.TempDir, builds the path to Parts.mdb, and immediately passes Access(parts) to Run with the CREATE TABLE and INSERT script. Nothing puts a file at that path first, so the whole approach relies on the connection creating the database. That no longer holds: the connection probably opens an existing file only, and an empty file seems to count as a valid blank database. The code under test probably also looks for FenviNia.mdb in the same directory as Parts.mdb, so that file has to exist too, even if it stays empty.

The simplest fix is to write a zero-byte file at each path with File.WriteAllBytes before calling Run. I prefer this to a special creation mode in Access, because it keeps the tests in line with how real users supply files. The Mdb helper in the other test file needs the same treatment. It currently deletes Temp.mdb before running its SQL; it should instead overwrite the file with zero bytes, which also resets it between calls. A test should show that setup succeeds and that the seeded Bolt and Nut rows can be read back.